Some texts do not come back the same after they are encrypted and decrypted; "changeme" is one of them. Mail notifications also need to work when the SMTP recipient list in the registry ends with a semicolon, which people often type. The status text should still show the list as entered. Both cases should work so that stored settings stay usable and monitoring alerts still reach the recipients.

The round trip probably breaks because the cipher travels as a .NET string at some point in EncryptionServices. Reading arbitrary cipher bytes as UTF-16 turns byte pairs that are not valid text, such as lone surrogates, into replacement characters. DecryptText then gets different bytes than EncryptText produced. I want the cipher to stay as raw bytes, or in a lossless form such as Base64, from end to end. Padding or tweaking the input would only hide the problem for some values. I still need to check that passwords already stored through EncryptTextToBase64 decrypt as before. Stored settings must not break.

For the recipients, a trailing ";" probably produces an empty entry when the list is split. That empty address may make building the mail message fail. Empty entries should be skipped when the addresses are collected. The text shown by tray.Status() should keep the value exactly as the registry holds it.

The test should cover three things. EncryptText followed by DecryptText on "changeme" gives back "changeme". The status reports "dba@localhost;ops@localhost;". The Notify call completes with that list in place.